In this class, the fields that hold the handler lists for the read-complete and write-complete events carry the opaque names ff and fg. Anyone reading the response-handling code, where the class checks them for null and calls them, has to work out by hand which event each field belongs to. The same kind of unclear naming shows up in other event-backing fields across the project. The wanted outcome: each backing field is named after the event it stores, so the add and remove logic and the raise sites read clearly. Behaviour must stay exactly the same.

Right now the class keeps two private delegate fields, ff of type OnReadComplete_Delegate and fg of type OnWriteComplete_Delegate. The custom event accessors update them in a lock-free loop. Each loop reads the current delegate, combines or removes the new handler with Delegate.Combine or Delegate.Remove, and tries to swap in the result with Interlocked.CompareExchange. It retries while the value it gets back differs from the one it assumed. Deep in the response parsing, once a read finishes and the state is set to READING_OK, the code checks ff for null and calls ff(1). After a write response is checked and input is enabled again, it checks fg and calls fg(). Nothing in the field names says which is which, and that is the whole problem.

I plan a pure rename: ff becomes onReadComplete and fg becomes onWriteComplete. That is the lower-camel form of the event name, which is the usual convention for a backing field. I am sticking to renaming only. The accessor loops are verbose and could be collapsed into field-like events, because the compiler already generates a CompareExchange loop for those. But that would change the structure while I am trying to change only names, and it would also touch how the raise sites read the field. The same goes for tightening the null-check-then-invoke pattern at the raise sites. Reading the field twice is an existing habit I am not changing here, so I leave that code as it is and only swap the identifier.

Every reference has to move together. For each field there are two in the add accessor, the initial read and the ref argument to CompareExchange, and the same two in remove. Each raise site has two more, the null check and the call. If I miss one, the build will catch it, because the old names no longer exist. Since the fields are private, nothing outside the class can depend on them. The public events keep their names, so subscribers are unaffected. Something reflecting over private field names could in principle notice, but I don't expect that here, though a quick search is cheap. I also need to make sure no other member in the class is already named onReadComplete or onWriteComplete, which would clash.

The same kind of rename fits the other classes with obscure backing fields, such as the OnOK dialogs, the provider-list refresh event and the log connector's static field. It makes sense to do them together so the naming is consistent. Any comments that mention the old field names need updating too.

No behaviour changes, so the existing behaviour is what a test should pin down. Subscribing a handler to the read-complete event and driving a successful read response should invoke it once with the argument 1. Subscribing to the write-complete event and completing a write should invoke that handler once. Unsubscribing should stop both, and with no subscribers, raising must not throw.